The exit confirmation screen keeps its two button callbacks in fields called ED1 and ED2, and nothing in those names says which belongs to "yes" and which to "no". Anyone wiring or unhooking these buttons has to trace the code to find out. The fields should carry names that say which button each serves. Behaviour must stay exactly the same.

In OnEnable, ExitScreen builds two EventDelegate objects that both target CaseFilesGUI.instance's "ExitButtonClicked". The first gets the yes string as its single parameter and goes onto _yesButton.onClick. The second gets the no string and goes onto _noButton.onClick. OnDisable removes each delegate from its own button, so the stored references have to be the same instances that were added. The code works, but ED1 and ED2 hide that pairing. A reader has to match index to button by following the Add calls, and swapping the two in OnDisable would quietly leave a stale delegate on a button. I'll rename them _yesDelegate and _noDelegate, which fits the existing _yesButton and _noButton fields.

This is a pure rename. Construction, parameters and add/remove order all stay the same. The fields are private by default, so outside code probably can't reference them, though I'd still search the project for ED1 and ED2 to be sure. Unity won't serialize them because they're private and non-serialized, so no scene data depends on the names. The same naming cleanup is happening in CaseFilesGUI and the other scripts. There's no new behaviour to test. A manual check is enough: yes and no still call ExitButtonClicked with their strings, and disabling and re-enabling the screen leaves one delegate per button.